Several public members shared across screens have meaningless names like bcf, cnq and cnn. Examples are the grid-printing entry point on the print preview control and the MainForm notifications that refresh list rows. Callers cannot tell what they do without reading the bodies. These members should get descriptive names so the order entry panel and other screens read clearly. Behaviour must not change.

In OrderEntryPanel the print handler builds a title and calls preview.bcf with the grid, title, note or empty string, fit-to-width, a preview flag that depends on which button was pressed, and mnuPrintSetting.Checked for landscape. Later, when the session state changes, it calls AppHelpers.MainForm.cnq(sessionId), which only queues a refresh of that row. Neither name says any of this. I am renaming the two PrintPreviewForm overloads to PrintGrid, and MainForm.cnq to SessionChanged. I am not wrapping the old names in new ones, because two names for one method would leave the confusion in place.

This is a rename only. Arguments, overload resolution between the five- and six-parameter forms, and call order all stay as they are. Every caller has to move at the same time, including RecordGridPanel3, DetailEditor, AppHelpers and DisplayPanel, and the doc comments that mention the old names need updating too. A build that still compiles is the main check. A quick print preview and an allocation refresh should confirm nothing changed.